The dock and text-justification names in the UI layer have become a muddle. Several names mean the same thing (UpperLeft and TopLeft, Middle and Center, a family of "Swim" variants), and a single Sides.Center is used for both axes. The HUD dialog code still uses the old spellings. I want every HUD call site moved to one clear vocabulary: InnerDock.TopLeft and InnerDock.BottomLeft, and Sides.CenterX and Sides.CenterY for justification. That way the duplicate names can go away. Every dialog, the connecting spinner and the "New!" label must look exactly as they do now.

The HUD builds its dialogs by calling SetupText with an InnerDock value that says where the text block sits inside its area. The OK dialog and the connecting/status dialog pass InnerDock.UpperLeft. The meal-time dialog and the three rank dialogs pass InnerDock.LowerLeft. TurnOnSpinner also takes InnerDock.UpperLeft. AllocateNewLabel, which makes the tilted "New!" label, justifies it with FNode.Sides.Center and FNode.Sides.Middle. These are the spellings being retired.

The reason is that the enums carry overlapping names. Other UI files show the pattern: FCrystalPickerEntry docks with Swim, SouthSwim and CenterSwim, FSocialPlayerListItem uses Middle and OuterDock.RightBot, and FCrystalPickerEntry passes Sides.Center for both the horizontal and the vertical argument. When one word covers both axes, a reader cannot tell which axis it means, and aliases make a search for every "top-left" caller unreliable. The plan is one canonical set: TopLeft, BottomLeft, Center and Bottom for docking, and CenterX and CenterY for justification. Every caller moves to that set so the extra names can probably be dropped from the enums. Once they are gone, this file would no longer build without the update.

I could keep the old names as obsolete aliases and leave this file alone. But then the ambiguity lives on, and new code would keep copying the old spellings from the dialog helpers, which people read as examples. Changing the call sites is a plain one-for-one swap. UpperLeft and TopLeft mean the same corner, LowerLeft and BottomLeft the same, Center and Middle become CenterX and CenterY. So I will rename rather than add a translation layer. Where other files write FNode.InnerDock inside FNode subclasses, they shorten it to InnerDock. In this file the calls already use the bare InnerDock name, so that part needs no change here.

I have to keep the mapping exact. If I wrongly mapped LowerLeft to TopLeft, the rank dialogs would move their text to the top. Those dialogs also call SetupTextJustification with Sides.Left and Sides.Bottom, and their text should stay bottom-anchored. Those two values keep their names, so I leave those calls as they are. In AllocateNewLabel, the first Justify argument is the horizontal one and the second is the vertical one. So Center becomes CenterX and Middle becomes CenterY, not the other way round. I also need to check whether these enums are stored by numeric value anywhere, such as in prefabs, serialized settings or switch statements. Removing the aliases could shift underlying values if they are not assigned explicitly. That needs a look in the enum definitions before the old names go.

Beyond this file, every other user of the old names has to move at the same moment, or the build breaks. FSpindleEntry, FCrystalPickerEntry and FSocialPlayerListItem are already in progress, and more UI files will follow. I should search the whole project for UpperLeft, LowerLeft, Middle, the Swim variants, RightBot and Sides.Center, and not rely on fixing compile errors one by one. I also need to check whether the spinner code inside TurnOnSpinner branches on a specific InnerDock value.

For testing, the build succeeding after the enums are trimmed is the first gate. Beyond that, a check should confirm the layout result. Each dialog path should be opened: the OK dialog, meal time, the three rank dialogs and the connecting dialog with and without the spinner. The text should be in the same corner, and the connecting dialog's text should keep its 0, -16 offset. The "New!" label should still be centred on both axes. Comparing the computed positions against their values before the rename would pin this down best.